The test suite has three separate helpers that answer message boxes and record their text. They disagree: some record "caption: text" and others only the text. The Dialogs class also records messages by joining control texts, which is empty on Mono. One shared helper is wanted, so tests read and assert message-box text the same way.

Right now the report tests call a local Answer(texts, buttons) helper that reads Mono's private msgbox_text field. Each message box is answered with the next button, and the last button is reused after that. The email and schedule tests use a separate Boxes.Answer, which records f.Text + ": " + text and always presses one button. Dialogs itself fills Messages by joining the Text of every control in the box. Mono draws the message, so no control holds it, and that list probably never gets the real text. I will make Dialogs read msgbox_text itself and accept an optional caller-supplied list. I will also add a static Dialogs.Answer(texts, buttons) that keeps the index-by-count button choice, and have Click delegate to it.

The ordering matters. The timer adds the text to the list before it calls the answer callback, so texts.Count - 1 is the index of the current box, and Math.Min keeps the last button after that. This file then only needs its calls switched to Dialogs.Answer. The other tests must drop the "Error: " and "Warning: " caption prefixes from what they expect, because captions are no longer recorded. Tests should pin down the exact message text and the No-then-Yes sequence on the overwrite prompt.